The trigger handlers in the flower and other gameplay scripts are cluttered with redundant casts, such as casting `col.gameObject` to `GameObject` before reading its tag. This makes simple tag checks hard to read and maintain. Simplify them without changing any behavior.

In `OnTriggerEnter` and `OnTriggerExit`, the handler casts `col.gameObject` to `UnityEngine.GameObject` before comparing `.tag`. Enter compares against `Tags.helicopter` and exit against the literal "Player". `Collider.gameObject` is already a `GameObject`, so the cast does nothing and only adds noise. I'm dropping the cast and reading `col.gameObject.tag` directly. The same redundant pattern shows up in sibling scripts: `Component` casts before `GetComponent` or `.transform`, `(float)` casts on integer literals passed to `Vector3` and `Quaternion.Euler`, and a `GameObject` cast on `FindGameObjectWithTag`. I'm cleaning those up the same way.

I'm deliberately not touching the mismatch here between entering on the helicopter tag and exiting on "Player", and I'm not swapping the literal for a `Tags` constant. That would change behavior, and this is meant to be purely cosmetic. A test should confirm the animator "Pressed" flag and the audio still respond to the same tags as before.